On the profile page, the address list and profile refresh handlers pile up. Each time the page reappears, another copy is registered, so one refresh message runs the fetch several times. The page also keeps listening after it has been closed. Each refresh should run once, should still arrive while another screen covers the profile, and should stop once the page is popped.

The page subscribes to EDIT_ADDRESS, DELETE_ADDRESS, REFRESH_ADDRESS_LIST and REFRESH_PROFILE_DATA, probably in OnAppearing. OnDisappearing only unsubscribes the edit and delete messages. I believe MessagingCenter adds a new callback each time it is called for the same subscriber and message, so every reappearance adds another refresh handler, and FetchAddressesCommand runs once per stacked copy. Those handlers are also never removed when the page goes away. NO_INTERNET is probably subscribed somewhere in this page too and needs a look; it should be dropped in OnDisappearing with the object signature it uses here.

I can't move the refresh unsubscribes into OnDisappearing. The refresh messages are sent by the edit-profile and address pages while they sit on top of this one, and by then OnDisappearing has already run. So I unsubscribe right before subscribing, which replaces an earlier appearance's handler instead of adding to it. I also unsubscribe in OnParentSet when Parent becomes null, which marks the page as popped. OnParentSet also fires when the page is pushed and Parent is set, so that case must return early. The sibling pages get the same popped-page cleanup.

Tests should check that showing the page twice and sending REFRESH_ADDRESS_LIST fetches once, that the message still arrives while another page covers this one, and that nothing arrives after the page is popped.